CollisionManager's movement and net-intersection code uses cryptic local names that make it hard to follow. The loop over points in Process calls each point `fw`. ProcessNetPointMovement stores its early-exit result in `continue0`. The net self-intersection check walks segments with `netp1` and `netp2`. Anyone maintaining the collision logic has to work out what these mean before they can reason about step limiting, net updates or intersection kills. Please give these locals clear, descriptive names so the code reads directly. Behaviour must stay exactly as it is, with nothing changed in what the manager computes or when nets are killed.

Process iterates the pending points as `fw`. It reads the point's WorldPosition into `p`. When maxStepSizeSq is positive, it clamps the step from LastProcessedWorldPosition to maxStepSize along the movement direction and queues the point in outPointsWithMovementLeft. If the point actually moved, it runs every net check, choosing ProcessNetPointMovement or ProcessPointMovement depending on whether PartOfNets contains the net. Last, it stores `p` as LastProcessedWorldPosition. The name `fw` says nothing about what the variable is. It is simply an IngameEntityPoint, so `point` is the obvious name. It also matches the parameter name ProcessNetPointMovement already uses for the same kind of object.

In ProcessNetPointMovement the result of ProcessNetPointMovementRelation is held in `continue0` in two sibling blocks. One handles the previous neighbour and the other the next neighbour, and each returns early when the result is false. The trailing zero hints at a numbered series that does not exist. Each block declares its own local, so giving both the same name `continueProcessing` does not clash. It also says what the boolean means: whether processing should go on.

In the intersection walk, `netp1` and `netp2` are the two ends of the net segment currently being tested. Walking starts at net.FirstPoint and advances through PartOfNets[net].NextNetPoint until the second end is null. `netPoint1` and `netPoint2` spell this out. They also set these locals apart from the method's own `p1` and `p2`, the segment being checked against the net. With the old names the four could easily be mixed up. I keep the numeric suffixes because they really are the first and second endpoints of a segment.

I considered deeper cleanups that the code invites. `pwsd`, `pwsdMagSq`, `pwsdNorm` and `p` are also terse. The two neighbour blocks in ProcessNetPointMovement could be folded into a helper. I am keeping this to a pure rename of the three worst offenders so it can be checked at a glance and carries no risk of changing behaviour. Extracting helpers would reorder logic and deserves its own review. The comments around these variables already talk about "the point" and "the net", so they need no rewriting.

Edge cases only matter for renames in terms of shadowing and completeness. `point` must not collide with anything else visible inside Process's loop body. It is declared there as the foreach variable, and I need to check that no field or other local of that name is referenced within that scope. Every use of `fw` must be replaced, including the final assignment to LastProcessedWorldPosition, which the comment requires to happen after the net checks. Otherwise the build breaks. The same goes for every use of `netp1` and `netp2` in the loop advance and in the call to CreateOffendingEntityArray. Since these are locals, nothing outside the file is affected and no callers need updating.

Tests should show that nothing changed. The existing step-clamping scenario from the comment should still behave the same: with maxStepSize 0.5, a movement of (3,4) should advance to +(0.3,0.4) and queue the point again. A net segment crossing another segment should still call Kill with TouchedDamagingPoint and the same offending entities. An unmoved point should still skip the net checks but keep its processed position. Compiling cleanly is the main guard.